When filter rule groups are serialized, top-level rules are written with whatever the running subgroup counter happens to be instead of a fixed subgroup index of 0. This makes their records look as if they belong to a subgroup, which garbles how saved filters are read back. Top-level rules should always carry subgroup index 0.

Each serialized line has the form name|group index|subgroup index|group operator|rule index|rule operator, ending in a newline. The comment beside the code says top-level rules take the current subgroup counter, and the code does that: it writes ruleSubGroupCount in the subgroup field for top-level rules. But subgroup rules are numbered from 1, so any nonzero value in that field probably reads as membership in a subgroup. Once ruleSubGroupCount has moved past its start value, later top-level rules get written with a real subgroup number and would likely be attached to the wrong subgroup when loaded.

The fix is to write a literal 0 for top-level rules and update the comment to match. I am not resetting ruleSubGroupCount here, because the subgroup path still needs its running count. A test should serialize a filter that has subgroup rules followed by more top-level rules, then check that every top-level line has 0 in the third field and that subgroup lines still start at 1. I still need to check the parser to confirm it treats 0 as top-level.